The vision client project has collected many using directives that nothing in the files refers to anymore. Among them are namespaces for licensing, communication services, diagnostics, notification bars and older plot views. They clutter the headers, create false dependencies on other assemblies, and make it harder to see what each file really depends on. The files should import only what they actually use, and behaviour must not change.

In this file the header pulls in namespaces such as AutoSave, Common.Utils.Extensions, Communication.Services, CryptoLicensing.LicenseManager, the ObvaFen plot Documents and Views, Tools.Services, Docking.Controller, FoundationHelper's NotificationBar and Shell, Lantaria.Client.DataHandling, and a second, non-prefixed Lantaria.Client.Vision.TimeRange. The body probably uses none of them. Several look like leftovers from features that moved elsewhere or from namespace renames. The unprefixed Lantaria.* and ObvaFen.* imports that stay, such as Filters and Plot.Winform.Documents, show that both namespace roots exist side by side. So before dropping a duplicate-looking import I have to confirm that no type resolves through it.

I prefer a pure cleanup across the project over a wider refactor. Each directive gets removed only when the compiler and IDE analysis (unnecessary-using hints) report it unused. That keeps the risk at zero runtime change. The edge cases are extension methods and ambiguous type names. Dropping an extensions namespace can silently break a call, and dropping one of two same-named namespaces can change which type a name binds to. The build is the main check here. I also want to review any file where a removed namespace held extension methods. The other changed files get the same treatment. If project references become unneeded afterwards, that is a separate step and needs its own look. There is no new behaviour to test, so a clean build plus the existing test suite passing is the evidence I'm after.